The scripted flight demo only ever shows the throttle pinned at full after the player holds "0". It never shows what happens when the player moves the on-screen throttle slider mid-flight. I want the demo to show the player pulling the slider back during the climb and then keep watching the flight. The transcript output should stay clean while it does this: no extra state or flight lines printed on the frame a watch ends, and no flight report repeated right after a status print.

Right now `Watch` runs `Scenes.RunUntil` with a lambda that prints the state when it changes and a flight report every 5 seconds. It checks the condition only at the very end. So on the frame the condition first holds, the lambda still prints whatever changed. A new watch or a scripted action then follows, and the log runs a line ahead of the event that stopped the wait. To fix this I test the condition first, return true before printing anything, and return false otherwise. The other status printer writes a flight line but leaves `nextFlightReport` alone, so a periodic report can land right after it. Pushing `nextFlightReport` to five seconds past `Time.time` there keeps the two from doubling up.

For the new step, I first watch for the aircraft climbing above 600 (`AltimeterScript.y`) or no longer flying, with a 120-second limit. If it is still flying, I set the `ThrottleSlider` UISlider to 0.2 and send "onValueChange" to the `Throttle` object. That mirrors what NGUI does when the player drags, and the tests' Slide helper works the same way. If the plane has already crashed, it skips the pull-back and goes on to the final 300-second watch. A run should show the altitude passing 600, the throttle message, and then the engines slowing.